The command service still carries an action-confirmation flow that reports outcomes it never checks. A backup is always called "completed", a single-file share always says it was copied and shared to the user's email, and the follow-up wording is picked from a fixed table by action kind (unknown kinds get a sentence about "queued texts"). There is also a hard-coded sample file result and a stopword list with no apparent use. I want the misleading confirm path and this dead material gone, and the planner's tool catalogue named for what it is, so the service only reports what actually happened.

Right now `ConfirmAsync` takes a pending action out of `_pending` and runs it through `ExecuteActionAsync`, except on two special paths: a ready cross-account transfer, and an account or folder pick in a transfer. It then streams several NDJSON events. Most of what it tells the host is not drawn from the result. The backup line always has status "completed". The share path shows "Copied and shared **name** to your email!" whenever `totalFiles` is present and, read as a boxed int, is at most 1; a null value or a long also counts as 1. The follow-up user message comes from a switch on `pending.Kind`. Only the sync line, the duplicate-resolution header and the final `deferredToolResult` read the result at all.

That is why I am removing the method outright and not fixing it branch by branch. Trying to make each event honest would mean working out, per kind, what `ExecuteActionAsync` returns and how success and failure differ, and the method has five interleaved branches with different stream endings. The transfer paths make it worse. One calls `_handleExecuteTransferAsync` with an empty object and trusts whatever plan the host holds. The other turns the suffix of `pending.Kind` into a synthetic "RESOLUTION_PICKED" tool result and user message. That is not a confirmation step. It is a second, hidden conversation channel. Taking the whole method out is simpler to reason about than keeping a partial version that still sends canned success text.

The `DeferredToolResult` string goes for the same reason. It is a fixed JSON blob describing a file called ExpiringContract.docx with a made-up relevance score and timestamp. Its comment says it goes out on every `RunCommandAsync` done event whatever the request was. If something still references it, that reference has to be replaced with the real tool result or dropped. I need to check this before deleting. `_typeStopwords` looks unused inside this class. I will confirm nothing else refers to it, and if that holds it just goes.

Renaming `Tools` to `PlannerTools` is a small clarity change. The array is only ever passed to `ClientIdentity.BuildAutonomousPlanner` when the scoped planner payload is built, and the new name says that. That helper leaves out the tools whose name starts with "Delete" unless there is an explicit destructive intent, so the catalogue contents themselves do not change. Only the one use site needs updating.

The wider impact is in callers. Whatever endpoint or host code calls `ConfirmAsync` will no longer compile and needs a deliberate decision: drop the confirm route, or route approvals somewhere that reports real results. I also want to see whether `_pending`, `_transferPlans`, `_handleExecuteTransferAsync`, `ParseDuplicateResults` and `ExecuteActionAsync` are still used once the method is gone. Any that now have no callers should probably be removed too, or they will look live when they are not. The `EnumeratorCancellation` import may become unnecessary.

For tests, I would pin down the observable stream. A command run through the service should produce done events whose `deferredToolResult` does not contain the fixed ExpiringContract.docx record. No response path should emit a "backup" event with status "completed", a "Copied and shared" token, or a "RESOLUTION_PICKED" call unless a real operation produced it. A scoped request should still carry a planner whose tool list leaves out the Delete tools when there is no explicit destructive intent and includes them when there is. That shows the rename did not change what the model is offered.